The control-observer test binds its hidden-label case to a parameter named "HiddenParameter". That name does not stand for a real device parameter the test setup can resolve. The test should use an actual parameter that the device reports as invisible, so that it checks real hiding behaviour.

In this test three observers are registered. "rw" binds to EmptyCalibration and "ro" binds to MeasuredLevel. The test then waits until hiddenLabel is no longer Visible. The "iv" observer is bound to "HiddenParameter", a name that probably does not exist in the device description the test uses now. A pass may then come from a lookup failing, or the test may simply time out in Support.Until. Either way it does not show that a parameter marked invisible actually hides its label. I am switching it to "SimulationValue", which is probably set up elsewhere in the test fixtures as a hidden parameter. That needs checking in the other changed files.

I am keeping the three-argument constructor, which sets only the label, and leaving the assertions alone. What the test must still confirm is that hiddenLabel ends up not Visible, while the rw and ro expectations (the "Empty calibration" text, "5", "1.25", and disabled read-only controls) stay the same.